The GPIO, device-ID and encryption handlers in this reader panel are cluttered. There is a local in ParseRsp that is never read. Literal zeros are wrapped in redundant (byte) casts. The GPIO mode byte is held in a variable named only "tmp", and a counter is declared and then assigned on the next line. This makes the packing and unpacking of the GPIO mode harder to follow and to check against each other. I want the code tidied so it reads clearly. Every packet sent and every field parsed must stay exactly as it is now.

ParseRsp declares rLen from Data.Length, but the rest of the method reads Data.Length directly wherever it needs the length. For example, the device-ID branch checks Data.Length == 12 and passes Data.Length to ByteArrayToHexString. So rLen appears to be dead. Before I delete it, I still want to search the rest of the method, including the cases not covered here, to confirm nothing reads it. The index i declared next to it stays where it is.

The casts are noise. In the Type checks, (Data.Type & 0x7f) is already an int, because & promotes both operands. A (byte)0 on the right is therefore promoted straight back to int, and comparing against plain 0 is the same test. Data.Type == (byte)0 behaves the same way. When I call List<byte>.Add with a literal 0, the constant converts implicitly to byte. The same applies to assigning 1 or 0 to a byte local such as w_bIOStatus. The one place I want to look more closely is the ProtocolPacket constructor's third argument. Plain 0 binds exactly like (byte)0 only if there is no competing overload that takes an int or an enum in that position. A literal 0 converts implicitly to any enum, so an overload like that could change which constructor is chosen. I'll check the overloads before dropping the cast. In the GET_ENCRYPTION send, I'll leave (byte)ProtocolPacket.SetPackType as it is, because that one may be a genuine narrowing rather than a literal.

For the GPIO mode byte I want a name that says what the value is. I'll rename w_nTmp to w_nIOMode. The unpacking is type in bits 0–1, output status in bits 2–4, and input status in bits 5–7. It has to mirror btnIOSet, and with a descriptive name that pairing is easier to see. In btnIOSet, i is declared as 0 and then immediately overwritten with cmbIOType.SelectedIndex. Folding that into a single initialisation changes nothing, because the subsequent |= lines still OR in the shifted output and input fields, with Math.Max clamping an unselected combo to 0. I considered extracting the pack and unpack logic into shared helpers so the two sides couldn't drift apart. That would be a structural change, though, and what I'm after is clarity without touching behaviour. The comments already tie the two sides together.

The edge cases are all about not moving any bytes. The device-ID check must still require a 12-byte payload with the masked type equal to zero. The Address branch must still compare the unmasked Type to zero. Open must still send status 1 and Close status 0, each with a two-byte INIT_GPIO payload. The encrypt button must still send four zero bytes with type 0. For the disabled encryption mode, the two padding bytes must still be zeros.

No other code should need to change. The edits are local renames and literal simplifications, and the renamed variable is a local in ParseRsp. The only outside dependency worth checking is the ProtocolPacket constructor overloads mentioned above.

Because the goal is identical output, a test should compare wire bytes. Assert that each button produces the same ProtocolPacket code, type and payload as before: for example, type 1 with input 3 packs to 0x61. Feed ParseRsp a GET_GPIO_STATUS response with mode 0x0B and assert it selects type 3 and output 2. Also confirm that a 12-byte device-ID response with a type of 0x80 still fills txtDeviceId, because the top bit is masked off.